Two bugs in the admin side. Cloning server options loses the configured MaximumConnections, so the copy goes back to a reset value. And once a call to the service fails to connect, the service access object stays broken, even after the port is corrected. Both should be fixed and covered by the existing tests.

The Clone in the server options uses an object initializer that assigns MaximumConnections before MyobExecutablePath. The executable path setter resets MaximumConnections, so the cloned value is overwritten. Moving the MaximumConnections assignment after MyobExecutablePath is simpler than changing the setter's side effect, which other code probably relies on. I'll leave a comment so nobody reorders it later. The options test should set the path, then the connection count to 5, and assert that Clone() still reports 5.

In ServiceAccess, ConnectToService catches the failure and rethrows a wrapped exception, but m_serviceClient keeps whatever half-built client it held. Later calls probably reuse that client instead of reconnecting. Clearing m_serviceClient in the catch lets the next call start fresh. To test it, the admin proxy test first points at a free port and asserts that ConnectToService throws Exception. It then sets ServerPort to the real server's port and checks that ServiceClient works.